Two device tests each walk Anna through the full new-report flow up to the reel overview, each with its own copy of the steps. The copies have already drifted: the send test presses OK on the time pickers without setting any hour, while the scan test sets 7–16 and 7–13. Both tests should walk the same path with the same times, so a change to the flow needs fixing in only one place.

Right now the scan test has a private BisZurSpulenuebersicht. It signs in as Anna, starts a new report, confirms the customer number and the pickup address, and sets the four pickup times with Device.SetTime. It then selects the loading-help radio button, skips the optional details and waits for SpulenUebersichtViewActivity. Job11_Senden repeats almost the same sequence inline, but it only presses OK on each picker, so its times are whatever the picker shows by default. That drift is the reason to share one walk. I'll move the routine into the Geraet helper class as a public static method beside Anmelden and Warten, and drop the Geraet. prefixes since it now lives there.

I'm keeping the version that sets explicit hours rather than the bare-OK one, because the default picker time probably makes the Von/Bis pairs equal and leaves the report less realistic. Both call sites then become Geraet.BisZurSpulenuebersicht(). Job11 should still reach the service and get back to the start page with the explicit times, and that is what its run needs to confirm.